When the control is unfocused and the watermark or text is drawn, every paint allocates a new font and brush that are never released. Frequent repaints leak GDI handles and can eventually exhaust them. Painting should release these resources promptly each time.

In OnPaint, when the control is not Focused and showWatermarkText is set, the code builds a fresh Font copied from the control's Font and a SolidBrush of semi-transparent gray. It picks WatermarkText or Text depending on waterMarkTextEnabled and draws it at the origin. Neither the Font nor the brush is ever disposed, so each repaint leaves GDI objects behind for the finalizer. Paints happen often, so this probably shows up as a climbing handle count.

I'll wrap both objects in using blocks around the DrawString call, so they are disposed even if drawing throws. Caching them as fields would also work, but then I would need to rebuild the cached font when Font changes and dispose it with the control. That is more state than this fix needs. The base.OnPaint call stays where it is, outside the using scope. A test could paint the unfocused control repeatedly and check that the GDI object count stays stable.